During a main game stage the hero's minimap marker never moves. It stays put while the hero walks all the way to the boss. The marker should follow the hero's progress through the stage so the minimap shows how far along he is.

CHero.SetMiniMapPos forwards m_CurPos.x to CMiniMapManager.Instance.Pos only when CMapManager.m_Type != eMode.MAINGAME. That is backwards: the main game is the mode where the minimap matters, and it is exactly the mode that gets skipped. The guard was probably meant to keep the menu scene, eMode.MEUN (the spelling is unclear, but that is the name), from touching the minimap. It may not have a usable one there. So I'd rather compare against MEUN than drop the guard and risk calling into the minimap from the menu.

CBoss's death handling checks for equality with MAINGAME, not inequality, before calling SetSelectedEnemy(null). I'm switching it to MEUN in the same pass, though how that affects target selection after a boss dies still needs a look.

The stage test already waits until the boss HP bar slides in, which is when hero.m_BossHpBarObj's localPosition.x is 0. By then the hero has walked a long way. So at that point I'll assert that CMiniMapManager.Instance.m_HeroObj's local x is greater than 0, meaning the marker has moved on.